When dynamic scripts finish loading, the callback that swaps in the new collection on the UI thread is wrapped in an explicit `(Action)` cast. That cast is noise. I want it written as a plain lambda, with behaviour unchanged, so the loading code is easier to read.

Right now the continuation passes `(Action)(() => { ... })` to `ExecuteInUiThread` together with `DispatcherPriority.Background`. Inside, it replaces `DynamicScripts` with a new `ObservableCollection` built from the deferred projection, then clears `IsDirty` on every script. The explicit cast is probably left over from a time when overload resolution was ambiguous. I still need to check the signatures of `ExecuteInUiThread`. If there is more than one overload that takes a delegate and a priority, dropping the cast could change which one is chosen or fail to compile. If it takes a single `Action`, the bare lambda converts implicitly and nothing else changes.

I'm keeping the body, the priority argument and the following `PopupMessage` call exactly as they are. Only the cast and its surrounding parentheses go, and no other file needs to change. There is no new behaviour to test. A build that compiles is the main check. A quick manual load should still show the scripts with no dirty flags, dispatched at background priority.